On the braille display, the pan keys and the page keys (Dot8, Panel0) do nothing in the main window. Panning should move reading by a text unit, and the page keys should turn document pages as the dashboard's page buttons do.

The command switch in MainWindow pans the reading on BrailleCommand.Retry and BrailleCommand.NavigateBack. The BrailleCommandProcessor probably emits different commands for the pan keys, likely NextTextUnit and PreviousTextUnit, so those key presses fall through the switch and nothing happens. Dot8 yields NextPage, and Panel0 probably yields PreviousPage, and the switch has no case for either. I'll point the pan cases at the text-unit commands and keep PanAndPauseReadingAsync with the same forward flags. For pages, I'll reuse MainDashboardViewModel's NextPageCommand and PreviousPageCommand through App.GetService, with a null-conditional call, rather than building separate page logic in the window. That keeps one page-navigation path.

The window project doesn't compile under tests. So the test should feed PanLeft, PanRight, Panel0 and Dot8 into the processor, wait for the emitted command with a timeout, and check that MainWindow.xaml.cs contains a matching case label. For that, XamlBindingTests.Src004 needs to be internal.